The doc comments in UnetDeserialiser point at UnetSerialiser.SerialiseAsUint and SerialiseBytesNoCount. The serialiser API is being renamed so that it mirrors the new shared peer-to-peer serialiser/deserialiser interfaces, and those two methods no longer exist. The deserialiser's comments should name the current counterpart methods so that readers can pair each writer with its reader.

On the serialiser side, SerialiseAsUint becomes an override of Serialise(uint), and SerialiseBytesNoCount becomes SerialiseSpecifiedNumberOfBytes(byte[], int), which writes exactly numBytes with no length prefix. The deserialiser's DeserialiseAsUint and DeserialiseSpecifiedNumberOfBytes are unchanged in behaviour. Their summaries still cite the old writer names, though, and those names will dangle once the rename lands. I only need to update the two comments. The packed-uint pairing stays the same. For the byte case, numBytes on the reader must match the numBytes given to the writer, so the comment should keep saying that the stream holds no length.

Other call sites of the old names across the project probably need a look as well. That work belongs with the serialiser rename and not here. A round-trip test, like the MonotonicTime one that writes with UnetSerialiser over a NetworkWriter and reads back with UnetDeserialiser, already covers whether the pairing holds. No new test is needed for a comment fix.